The shared value-matching base class takes its comparison rule as a type nested inside the hero-break condition class. That ties every condition that uses this matcher to hero-break code, even when it has nothing to do with hero breaks. Match should accept the standalone, shared rule type, so other condition kinds can use it directly, with the same comparison behaviour as today.

Today Match takes a HeroBreakConditionBase.MatchRuleType and switches on it. Greater and Less compare GetCurValue against val. MaxOnFriend and MinOnFriend compare the 0/1 flag from GetMaxOnFriend or GetMinOnFriend with val. RelationOnEnemy and Equal both test GetCurValue == val. Anything else logs an error. The logic is fine. The only trouble is the coupling in the signature and in the case labels. I switch the parameter and every case label to the unqualified MatchRuleType and leave every branch body and the default error path as they are. Keeping the rule set identical means no condition changes meaning.

I have to confirm that an unqualified MatchRuleType resolves in this namespace, probably a top-level enum with the same members. If HeroBreakConditionBase still declares its own nested enum, callers that pass the nested value will stop compiling, or will quietly be using a different type. So every call site needs a look. Match is virtual, so any override in a subclass must take the same parameter type, or it stops overriding. A test should check each rule against values just above, equal to and just below val. It should also check that MaxOnFriend and MinOnFriend still treat val as a 0/1 flag.